The nested enum inside HandleSet that says where a rectangle's handles stand is named `koa`. That name tells readers nothing, and call sites read as `HandleSet.koa.EJy`. Give it a descriptive name so construction sites read clearly. Behaviour must not change.

HandleSet takes an owner, a RectangleKind and a third argument whose type is the nested internal enum `koa`. The doc comment already says it describes where the handles stand, on the rectangle's footprint. Its only member is `EJy`. The enum type is used in the private readonly `placement` field, in the constructor signature, and at the lazy creation sites that pass `HandleSet.koa.EJy`. One of those sites is in this file and another is in a second file.

I'm renaming the type to HandlePlacement, which matches the field name and the comment. I'm leaving the member `EJy` alone because its meaning is still unclear to me, and renaming it would widen the change. The enum is internal, so every reference should be inside the assembly. I still need to search the project for any other `koa` use before relying on that. A rename leaves the values unchanged, so existing behaviour tests that build handle sets for both rectangle kinds should keep passing. The real check is that the build compiles.